When the reader receives the same memory index more than once, each copy is added to the collected parameter values, so duplicate readings show up downstream. Each memory slot should yield at most one value, and the collected values should end up back in PVs.

Right now the loop computes idxMemory for each PV. When the index is above RecievedDataUsedLength and below MaxRecievedDataLength, it calls redimIfNeed to grow the array. Then it adds PV to aList no matter what. Nothing records that a slot has already been filled. So a repeated index, probably from re-sent or overlapping reads, produces duplicate entries. Also, aList is not converted back into PVs at this point, so callers may keep seeing the unfiltered array. I'm not sure whether later code does that conversion, and I still need to check.

I plan to use the existing recievedData flags as a seen-set. For a slot that is in range, if its flag is already set, I skip the PV. Otherwise I set the flag and keep the PV. A negative index, or one at or past recievedData.Length, is kept without any check. That matches the rule that such indexes never grow the array, and it avoids going out of bounds. After the loop I rebuild PVs from aList. A test should cover three cases: a duplicate in-range index yields one value, negative and out-of-range indexes still pass through, and the order of first occurrences is kept.